Elsewhere in the project the helpers that turn Rhino curves into IFC curves have been brought under a single name. The factory that builds a profile from a curve has also been renamed. This file still calls the old names in several places: the extruded-solid constructor that defaults to a Z-axis direction, and the routines that build profiles, including profiles with voids, from curves and Breps. It no longer builds. The wanted outcome is that this file compiles against the renamed helpers and keeps producing exactly the same IFC geometry as before.

This file creates extruded solids and their profiles. The short IfcExtrudedAreaSolid constructor takes a profile, plane, depth and lines. It supplies a default extrusion direction by calling IfcDirection.GetDirection with the profile's database and Vector3d.ZAxis. Several routines turn Rhino curves into profiles. One builds an IfcArbitraryClosedProfileDef from a single converted bounded curve, with options of tol, tol, Math.PI / 180 and arcs and splines enabled. One takes the longest curve as the outer boundary and the rest as inners for an IfcArbitraryProfileDefWithVoids. A third uses the generic profile factory on IfcProfileDef in one branch. In the other branch, if no profile has been built by then, it falls back to an outer bounded curve plus inner curves.

The need comes from outside this file. In the profile file, IfcProfileDef.CreateFromCurve is now called defineProfile. That file also now calls IfcBoundedCurve.Construct where it previously called IfcBoundedCurve.build. So the bounded-curve conversion has one entry point, Construct. I take it that the general curve converter on IfcCurve follows the same naming. The calls here to convertBoundedCurve, convertCurve and CreateFromCurve therefore point at names that are probably gone. The profile's Database accessor should likewise become ModelContext, which I believe is what a profile now exposes for its owning DatabaseIfc. I still need to confirm that it returns the type GetDirection expects.

I could add forwarding shims under the old names so this file stays untouched. That would leave two names for the same operation, and the point of the rename is to have one. So I update the call sites directly. The arguments stay the same in every case: database, curve, options and lines. Nothing about tolerances or flags changes.

I need to keep behaviour where the file already has it. The null checks after converting the outer bounded curve still return null in the closed-profile path and in the fallback path of the Brep-style routine. In the fallback, inner curves still go through the general IfcCurve converter and not the bounded one. I keep that distinction. It was that way before, and changing it could turn some inners into null. The longest-curve voids routine passes its outer curve to the profile without a null check. That is unchanged by this work, and I only touch the method name there.

Beyond this file, every other caller of the old names needs the same update before the project builds. A project-wide search for convertBoundedCurve, convertCurve, CreateFromCurve on IfcProfileDef and the profile Database accessor should find them. IfcExtrudedAreaSolid.CreateFromCurve keeps its own name. It is a different method, and I must not rename it by accident.

A test should pin down a few things. A solid built through the short constructor must still carry a direction of (0,0,1). A closed planar curve must still produce an IfcArbitraryClosedProfileDef with arcs kept as arcs. A set of nested closed curves must still yield an IfcArbitraryProfileDefWithVoids with the longest curve as outer and one inner per remaining curve. A curve that cannot be converted must still make these routines return null and not throw.